The Vector22 type carries a pile of cryptic or duplicate alias members, such as ise, isq, isk, irv, ToAngle and Normalize, next to its real methods. Callers use them inconsistently, which makes drag-rotation and other geometry code hard to read. Callers should use the real method names, and the aliases should go away.

In the drag handler, while IsDragging is set, the code measures the current touch arm and the stored DragOffset with ise(), bails out if either length equals zero, and then gets the angle between them with Vector22.isq(DragOffset, absTouchPos). Both are thin forwards: ise() calls Length() and the two-argument isq calls Angle(from, to). Switching to Length() and Angle() directly changes nothing about behaviour. The zero-length guard and the wrap into 0 to 2π stay exactly as they are.

I am deleting the alias block from Vector22 rather than just marking it obsolete, so every caller must move to the canonical names. Other places need the same switch, such as isk to Lerp, ism to Distance, isp and Normalize to Normalized, irv to Zero, and isu and isv to Write and Read. The out-parameter isv stays for now, so any remaining callers of it probably still need a look. After this the build itself is the main check. Existing tests on the drag rotation should also still pass, including the case where the touch sits on the pivot.